Reading an INI value longer than 255 characters through IniFile.GetStringValue returns it truncated. Livery fields such as a long fltsim description are therefore cut short when loaded and rewritten after a livery is removed. Values of any length should be read back in full.

GetStringValue allocates a StringBuilder of 256 and passes 256 as the size to GetPrivateProfileString. The buffer holds 255 characters plus the terminating null, so anything longer is silently truncated. ReadFromIni documents this limit in a comment, and the remove-livery path re-reads sections and writes them back, so a long description loses data. I could pick a bigger fixed buffer, but that only moves the limit. Instead I rely on the return value. When it equals size minus one, the value filled the buffer and may have been cut, so I double the size and read again until the result fits. A value that is exactly 255 characters triggers one needless retry, which is harmless. The Default value goes through the same path, so it is handled too. The comment about the 255-character limit in ReadFromIni becomes false and should go. A test should set a 300-character description on a section that gets renumbered when a livery is removed, and assert it survives intact.